The goal diagram breaks in two situations. If a template has no deviation settings, reading the first row of the deviation query fails. If all present values are identical, or no values are present at all, the scaling produces infinite or NaN positions. The diagram should handle both cases gracefully instead of crashing or drawing garbage.

Right now the code queries DeviationYellow, DeviationRed and TargetDirection for the template and reads row 0 straight away, so an empty result blows up. Later it computes rate as bodySize.Height divided by (maxVal - minVal). When every present value equals the target and all are the same, or nothing is present and both ends are 0, that denominator is 0. The rate becomes infinite, and every position derived from it is NaN or infinite.

For the first case I return early when ds.Count is 0. Without the yellow and red bounds and the target direction there is nothing meaningful to draw, so inventing defaults seems worse. For the second case I could special-case the rate itself, but then every place that uses rate would need the same special handling. Widening the range by one on each side when maxVal equals minVal keeps the rest of the code unchanged and centres the flat line vertically. Tests should cover a template with no deviation row, which should return quietly, plus equal non-zero values and the all-zero case, checking that the positions come out finite.